Several table classes, including Train_rs, Train, Route, Destination, Transfer, FoBuild and Rail, each grow or shrink their parallel arrays with their own hand-written allocate-and-copy code. Each class works out the kept length its own way and spreads the copying over many lines, which makes the classes hard to read and easy to get subtly wrong. Resizing should behave the same everywhere: keep the first min(n, old size) entries, mark newly added entries as empty, and leave existing data untouched.

Train_rs.resize computes j as the smaller of n and m_gym.Length, or 0 when m_gym is null. It then allocates seven fresh arrays: m_ac, m_ari, m_arp, m_az, m_ay and m_ax at n * 2, and m_gym at n. It copies j entries of m_gym and j * 2 entries of each pair array with JSystem.arraycopy, sets m_ac pairs and m_gym to -1 from j up to n, and finally swaps every field. Nothing is broken here, but the same pattern is repeated with small variations in Route, Destination, Transfer and Train. Rail and FoBuild use per-type helpers on Rail (resizeSB, resizeSW, resizeSDW), which are tied to one element type each.

I want one generic TUJLib.arrayresize that handles null input and any element type. That fits short, int, sbyte and long arrays without extending the per-type helpers. Each resize except Train's then reads o = size() first, resizes every field, and fills from o to n with -1. For Train_rs, size() probably derives from m_gym, so I still need to check that it returns 0 when m_gym is null. When shrinking, o is at least n, so the fill loop does not run, which is correct. The helper must keep exactly min(old, new) leading elements and zero the rest. It must also accept a null source, since several fields here start out null.

Tests should check several cases for Train_rs. Growing from null gives n * 2 pair entries with m_ac at -1 and the coordinate arrays at 0. Growing keeps old entries and marks the new m_gym slots as -1. Shrinking keeps the prefix. The Destination and Transfer aliases (m_swaT and m_swaR) should still point at the resized m_swaC.